The report-screen tests cannot run the print and export buttons the way the program really uses them. The program looks for its fixed Windows paths, such as the layouts under C:\SyveLio\Folha_Net\relatorios and C:\SyveLio\Folha.ini. Each test therefore creates those files itself and switches the working folder around every click. The Transparência CSV export is only checked as far as "Arquivo do relatório não encontrado". The wanted outcome is that the test environment provides these paths the way the running program sees them. Tests should then click straight through, and the Transparência export should be shown to write its CSV under the name it reports.

Right now every print test repeats the same setup. It shells out to touch to create an empty file named like "C:\SyveLio\Folha_Net\relatorios\relatorio_GeralEfetivoComissao.mrt" inside Ambiente.Dados, then sets Environment.CurrentDirectory to that folder for the click and restores it afterwards. The helpers Imprimir and ComLayout in the other test classes do the same. The maintenance test goes further: it builds a "C:" folder, copies folha.ini around with cp, and deletes the folder afterwards. None of this checks what the program actually ships. A touched empty layout shows only that the file exists. The Transparência test stops at "Arquivo do relatório não encontrado. Favor contatar o Suporte!" and never reaches the CSV step.

The cause is that the program uses hard-coded Windows paths. On the test host those strings resolve relative to the folder the process runs in. I want the test run to lay out those paths once, the same way the start script does, and let the program run from that folder. I prefer this to keeping a per-test workaround. Changing the working directory in the middle of a test is fragile for a shared collection, and a touched empty layout bypasses the real one. The tests can then write "C:\SyveLio\Folha.ini" directly and call Clicar with no wrapper.

For Transparência, the test should delete any earlier "C:\Transparencia32024.csv", click gerarButton, and expect the message "Arquivo C:\Transparencia32024.csv gerado com sucesso.". It should then check that the file exists under that exact name and starts with "Codigo;Nome;". The first report test now expects an empty message list on the first valid click, because the layout is always present. The run script probably needs a look to make sure it creates these paths before the tests start.